The code that resizes and measures UPC/EAN barcodes uses local names that are cryptic or misleading. The value passed as the new bar height is called `theight`. A flag that says whether the first digit position uses the small digit size is called `spaceDigitIsS`. The cast UPC/EAN symbology is `ubsc`. Anyone tracing the height or width arithmetic has to work out what each value really is. I want these locals to say what they hold, in line with the same cleanup in the neighbouring barcode classes. The behaviour must not change.

In `ResizeToTop` and `ResizeToBottom` the code takes the new height, subtracts the text content height and adds back `TheVisual.GuardBarHeight`. It clamps the result at 0 and passes it to `RedrawGeometryWithNewHeight`. That value is the height of the bars, but it is called `theight`, which reads like "text height". The sibling barcode class has the same problem in a worse form: its variable is literally called `textHeight` while holding the bar height. So I'm settling on `barHeight` in both places. In `TotalBarcodeWidth` and the positioning method further down, `spaceDigitIsS` tests whether `DigitPositionsFromTo[0].DigitSize` is 'S' and feeds that to `GetDigitSize`. Position 0 is probably the outside digit, which is what the surrounding `NumOutsideDigits` logic is sizing, so `outsideDigitIsSmall` describes it. The "space" in the old name is unclear. `ubsc` only exists to reach `AddOnType`, so `upcEanSymbology` is clearer.

The two resize methods repeat the same height expression word for word. I could pull it into a helper, and the code invites that. I'm keeping this to renames, though. A rename-only change is easy to review as behaviour-neutral. It also matches how the related classes are being handled, where the edits are renames plus small tidy-ups. Factoring can come separately if it still looks worthwhile.

I need to check that the new names don't shadow or collide with existing locals. The positioning method already has `bh` for `TheVisual.BarcodeHeight`, and I'm not introducing `barHeight` there. It needs a quick look that no field or parameter is named `barHeight`, `outsideDigitIsSmall` or `upcEanSymbology`. The existing comment above the height calculation already says "bar height", so the new name agrees with it. Every use of each renamed local has to change together, or the file won't compile. That is the main risk, and the compiler catches it.

Since nothing should change, existing tests ought to pass untouched. If coverage is thin, a test should pin the current behaviour. Resizing to a height below the text height minus the guard bar height gives a bar height of 0. Resizing from the top keeps the bottom centre fixed, and resizing from the bottom keeps the top centre fixed. `TotalBarcodeWidth` returns the same value with small and large first digits, and with and without an add-on when there are two outside digits.